The diagnostics report's bill table keeps the number of days in a bill as a 16-bit `short`. The same choice appears in the bill register and load factor reports. Callers that work out day counts as `int` have to cast down, and a wrong-typed value in the column fails when the typed property unboxes it. The wanted outcome is a day count typed as `int` in every place it is stored, passed or read, the same across all these reports.

Today the bill table declares the "NumberOfDays" column as `typeof(short)`. The `AddBillRow` overload that builds a row from values takes `short NumberOfDays`. The `BillRow.NumberOfDays` property unboxes with `(short)this["NumberOfDays"]`. Unboxing in C# needs the exact type, so the column type and the property type have to agree. I am changing the column, the parameter and the getter/setter to `int` together, so that a row written through any path reads back cleanly. The cause is probably that the code that computes bill day spans works in `int` and has to narrow to fit. Widening the type removes that narrowing and lines the reports up with each other.

I am leaving `Year` and `Month` as `short`; only the day count changes here. The bill register and load factor reports get the same edit in their own nested tables. Callers of `AddBillRow` and readers of `NumberOfDays` need a look. Code that passed an explicit `(short)` cast still compiles, because short widens to int, but the cast is pointless now. Code that assigns the property to a `short` will not compile and has to change. A test should add a bill row, read `NumberOfDays` back as `int` without an invalid-cast error, and check that the column's `DataType` is `Int32`.